Three problems in the arbitrary-precision real number type. Renormalising a value never strips zero chunks from its low end. Formatting a value whose point position is negative runs off the front of the chunk array. The hash code is reference-based, so two equal values hash differently and cannot be matched in dictionaries or hash sets. Fix all three so equal values behave as equal everywhere.

`Renorm` first scans down from `mEffeciveLength - 1` to find the highest non-zero chunk, and that part works. The second scan is meant to find the lowest non-zero chunk, but it reads `mChunks[i]` instead of `mChunks[j]`. Because `i` now points at a non-zero chunk, the loop breaks at once with `j` at 0, so low-end zeros are never dropped. Fixing the index to `j` turns on the low-end trimming. The rest of `Renorm` should then move the point past the dropped chunks, and that part still needs a look to confirm it does. Once the point can move down, `mDecimalPointPos` can probably become negative for small fractions. The hex branch of `ToString` then loops `i` down to `mDecimalPointPos` and indexes `mChunks[i]` with a negative `i`. I want those positions printed as zero chunks, "00000000", and not read from the array.

`GetHashCode` returns `base.GetHashCode()`, which breaks the contract with `Equals` and `==`. I avoid hashing the raw fields, because the same value can be stored with different zero padding. Instead I hash a renormalised copy, so `this` is not mutated. The hash combines sign, point position and the trimmed chunks, and zero always hashes to 0. Tests should cover three things: two equal values with different padding give equal hashes, `Renorm` strips low zero chunks, and `ToString` on a value with a negative point prints the right zeros without throwing.